When the program starts with a cached token that the server no longer accepts, and the token refresh is refused too, the start goes wrong. The sign-out is fired off from a background thread and nobody waits for it, so the login form does not come up where it should. The request that was refused simply fails, so the main window is left without its data even after the user signs in again. Several requests refused at the same moment can each trigger their own sign-out. What is wanted is one sign-in prompt on the UI thread for all requests refused meanwhile. After a successful new sign-in, the refused requests should go through and the program should carry on normally. Cancelling the login should end the program.

Right now, when a request comes back 401 and `AuthenticationService.RefreshToken()` returns null, the handler calls `AuthenticationHelper.Instance.Deauthenticate()` fire-and-forget from inside `Task.Run`, as long as `JWTToken` is still set. That runs the sign-out, and probably the login form it leads to, on a thread-pool thread with no message loop. The 401 response is then treated as a failure and raises RestException. If three startup requests are refused at once, up to three sign-outs can start, depending on when `JWTToken` gets cleared. Nothing ever sends the refused request again, so the data it was meant to load stays missing.

I plan to capture `SynchronizationContext.Current` when the request is queued, which is the caller's thread, normally the UI thread. When there is none, I fall back to a plain `SynchronizationContext`. A refused refresh then posts the sign-out to that context and waits for it. Calling `Deauthenticate` directly from the background task is not enough, because the form needs the UI thread. Making every caller handle the 401 itself would scatter the logic across the repositories. To keep one sign-out for everyone, a lock guards a shared task. A new sign-out starts only when the previous one has completed and a token is still present. Every other refused request awaits the same task. Afterwards, if `JWTToken` is set again, the request is executed once more. Otherwise its 401 takes the usual failure path.

Some edge cases need care. The completion source is set in a `finally`, so the waiters are released even if `Deauthenticate` throws. On Mono a posted callback runs without the context installed, so I set it explicitly inside the callback. Otherwise the awaits in `Deauthenticate` would resume off the UI thread. With the fallback context, the post goes to the thread pool, which is the best available when there is no UI thread.

A cancelled login now has to end the program, so the login form exits the process when it closes without OK. An existing test that closed a leftover login form probably needs to dispose it instead, so the exit does not fire. The new test should pin this down: a cached token unknown to the server opens the login, and signing in lets startup finish with the booking-reason lookup filled. It should also check that the current token is one the server knows.